Some names in the crafting code say the wrong thing. In CraftMax, the two cached reflection members that read the selected recipe and the item being upgraded are called recipeField and upgradeField, but they are properties, not fields. Sibling files have the same kind of vague or misleading names. Rename them so that a reader knows what each one holds and how it is accessed. Behaviour must stay the same.

CraftMax caches three reflection handles. `selection` is a FieldInfo for InventoryGui's private m_selectedRecipe. The other two, recipeField and upgradeField, are PropertyInfo objects from AccessTools.Property on that field's type, for "Recipe" and "ItemData". Calling them fields puts them in the same family as `selection`, which hides that they read properties of the selected value. The OnCraftPressed prefix reads them to get the recipe and to check whether an upgrade item is set. If there is an upgrade, an upgrader station, or no recipe or player, it falls back to a single ordinary craft. I'm renaming them to recipeProperty and upgradeProperty. That matches their type, and it matches StationCrafting, which resolves the same two properties under the names selectedRecipe and selectedItem.

This is a pure rename. Only the two declarations and their uses in the prefix change. The reflection targets, the condition and the return values stay the same. The same cleanup goes through the other files: StationCrafting's handlers and its local helper, AnimalHandling locals, and FeedTrough's static set of trough inventories. Behaviour doesn't change there either. Nothing new needs a test. Compiling and the existing tests should pass unchanged. It's probably still worth checking by hand that ctrl-craft still crafts the maximum and still falls back for upgrades.